When a client sends a measurement parameter over the remote-operation service, the interference measurement size it chose is lost. The receiving side always sees Size_1024_768, whatever was set. The interferometry size should cross the service like the other settings do, so a remote client can actually run interference measurements at the size it asked for.

Today InterferometryMeasurementSize has no DataMember attribute, so the serializer skips it. On the receiving side OnDeserializing runs SetInterferometoryDefault, which writes Size_1024_768, and nothing ever replaces it. The comment in SetInterferometoryDefault even records this as the behaviour. The fix is to mark the property as a DataMember, so an incoming value overwrites that default, and to update the comment to match. Keeping the default write in OnDeserializing still matters, because a payload that lacks the member should fall back to 1024×768 rather than to the enum's zero value.

To pin this down I want a test that round-trips a RemoteOperationMeasurementParameter through DataContractSerializer with Size_2048_1536 set and checks that it comes back. Running the type through DataContractSerializer directly exposes a second problem. The computed distance property returns LowerPosition minus UpperPosition and is a data member with only a getter, and the serializer rejects a data member that has no setter. I'd rather not drop it from the contract, since other code may rely on it appearing on the wire; that still needs a look. So I give it an empty private setter and keep its value purely derived: whatever arrives is dropped, and after deserialization the getter still reports Lower minus Upper.